The library install result and denial-reason enums use vague member names such as Ok, IncorrectFormat, NotFound, AlreadyInUse, UnauthorizedAccess, Aborted and MismatchOem. These names don't say what actually happened. Another part of the module also compares install progress outcomes against a separate legacy eOutcome enum instead of the install result type. We want the install outcomes, denial reasons, library source values and drop-authorization summaries to have clear, self-describing names, used the same way in every view model that handles library installation. That makes the branching on results easier to read and harder to get wrong.

The view model switches on installResult.Result and routes each outcome to its own handling. A successful install publishes MasterLibraryInstalledEvent. A format problem shows the "format not recognized" dialog, and a missing file shows the "not found" dialog. A locked file shows the "already in use" dialog. Access denial checks the file's ReadOnly attribute before building its dialog. An abort calls InstallAborted through MulticastEventer.CallAllAndCatch. A separate method builds the denial message and special-cases the OEM mismatch, formatting LibraryAccountId and ExpectedAccountId into the message. The behaviour is fine. The problem is the vocabulary. Ok and Aborted don't say what happened, and NotFound and AlreadyInUse hide whether the file or something else is meant.

I'm renaming the enum members rather than adding aliases or mapping layers. A rename keeps one set of names, and the compiler flags every stale use. The new names follow what each case already does. Ok becomes Installed, IncorrectFormat becomes NotSupported, and NotFound becomes FileNotFound. AlreadyInUse becomes InUseByAnotherProcess, UnauthorizedAccess becomes UnauthorizedFileAccess, and Aborted becomes Canceled. MismatchOem becomes OemAccountMismatch, which pairs naturally with the account IDs in that message. In this file the dialogs, resources and event publishing stay exactly as they are. Only the case labels change.

The same renames have to reach the other view models. The library-creation code checks for Installed on both the user and master paths, and LibrarySource.Master becomes Oem there. That file also spells out the full namespace in its cast to IConvertPresetRepoProvider, which I can shorten. The drop-list handler needs FileDropListAuthorizationSummary.AllGood and AllError renamed to AllApproved and ApprovedAndRepudiated. Its progress check compares p.Outcome against the legacy eOutcome.eSuccess, and that should compare against InstallLibraryResult.Installed instead. That only works if the progress outcome type changes as well, which still needs a look.

The enum declarations themselves live elsewhere and must change together with these call sites. If any values are persisted or serialized by name, that needs checking before the rename. For tests, I'd confirm each InstallLibraryResult value still reaches the same dialog or event as before. Canceled should still raise InstallAborted. OemAccountMismatch should still produce the formatted mismatch message, and every other denial reason should fall back to the generic message.